When a save slot is loaded and then saved into another slot, loading that second slot loses the player's progress on conversation topics and investigation points. The talk menu and the investigate menu come back without the topics and points that had been unlocked or already used. A loaded game should restore both categories, so that saving again and reloading keeps which topics and points are available and which are done, the same as for items.

The load routine reads an inventory state line by line. Each line is split into words and dispatched on the first word, which is a category tag such as the item entries handled just above. Nothing restores the conversation list (data_KAIWA_list) or the investigation list (data_CHOSA_list). So after a load, their enable and alread flags keep whatever the fresh game set. A second save then writes that default state, and the chained load comes back empty. The writer side probably already writes "&KAIWA" and "&CHOSA" lines, but that still needs a look so the tags and the field order match.

I'll add two cases in the same style as the existing ones. Each one walks its list and matches the entry by key: desc for KAIWA, name for CHOSA. It then sets enable from the third word and alread from the fourth, accepting "True"/"true" and "False"/"false" and leaving the flag alone for anything else. A name that matches nothing is quietly skipped. I also want currentKoma to default to "" instead of null, so anything that saves or compares it right after a load doesn't trip over a null.

The test should pin down the full round trip: play up to talk, save to slot 1, load 1, save to slot 3, load 3. Then it checks that the talk menu lists 巡回中のこと and 防犯カメラの映像, and that the investigate menu lists CollegeEntrance_check_1, 3 and 4.